PlayerCombatStat and EnemyCombatStat each carry their own copy of the same HP, attack and critical-factor code, including the integrity-checked HP handling. Any fix to that logic has to be made twice and the copies can drift. The shared behaviour should live in one place without changing how either side behaves.

Both stat classes keep their own static counter, per-instance hpKey, maxHp, currentHp, attackPower and criticalFactor. Each has its own GetCurrentHp, SetCurrentHp, ModifyHp, GetAttackPower, SetAttackPower, GetMaxHp and GetCriticalFactor, and these are nearly identical. The real difference is that the enemy's SetCurrentHp takes a long, because heals add long amounts, while the player's takes an int. I'm moving all of this into an abstract base class that takes the key prefix ("PH" or "EH") in its constructor. I'm keeping the long overload, since int arguments still convert to it. currentHp and hpKey stay private to the base, so the only way to reach the HP is through the integrity store. The other fields become protected so the subclass constructors can fill them in. One behaviour changes: the two sides now share a single counter, so key numbers are unique across both. Prefixes already kept the keys apart, so this should be harmless.

The combat test sets currentHp by reflection on typeof(PlayerCombatStat) using NonPublic instance binding. That lookup won't find a private field that is declared on the base class, so the test has to look the field up on FighterStat instead. The test still needs to check three things. A tampered HP reads back as 0. ModifyHp is refused and leaves the raw value at 999999. The integrity flag gets set.